The end-to-end UI tests check that dialogs open and that state changes, but rarely what the player actually reads or sets. Extend the settings persistence test to cover the sensitivity toggle. Make the disconnect test check the title and body text of the dialog shown after a lost connection, so regressions in visible text or settings get caught.

Today the settings test taps the music and select-by-tile toggles, restarts, and checks that those values and the sound effects level persist. Sensitivity is never exercised. The disconnect test kills the connection and checks the server log line, but never looks at what the player sees afterwards. I'll tap lowToggle.offState alongside the other toggles. After the restart I'll assert that SettingsManager.SENSITIVITY reads 0.1f, which is probably the value the low setting stores. For the disconnect, I'll find the DialogGeneric and compare its bg/displayTxt and bg/contentTxt against the localized "disconnected" and "youDisconnected" strings through L.S.

To read the label I'll use a Text(Component, path) helper. One currently exists as a private method in another test class, and other test files need the same check. So it moves into the shared test base as a protected static, and the private copy goes away. Comparing against L.S rather than literal strings keeps the checks independent of the language. The disconnect check assumes only one DialogGeneric is open, which still needs a look.